While a report is being generated, the progress display never changes. The progress messages the generator sends, with a header, a step description and sometimes a percentage or step count, are received but ignored. The header, the current step and how far along it is should show as the report builds.

Today UpdateProgress in the view model takes a ProgressMessage and does nothing with it. The generator keeps sending messages, for example when it sets StepDescription before adding seismograms, so the wiring probably works and only the handler is empty. I'll set ProgressHeader, ProgressStep and Progress from the message. A message often carries only part of the picture, and the seismogram code reuses one message and changes only the step description. So a null Header or StepDescription must leave the current value alone and not blank it out.

For the number, I prefer an explicit Percent and cast it to int. Failing that, I work it out from Step and TotalSteps, but only when TotalSteps is above zero, so there is no division by zero. The integer division truncates. Tests should cover partial messages keeping the earlier values, Percent winning over step counts, and a zero or missing total leaving Progress unchanged.